Loading a saved data source fails when its ColumnsSettings value was null at save time, because it is stored as DBNull and reading it back throws. A data source without column settings should load normally, with ColumnsSettings set to null.

When a data source is read back from its row, ColumnsSettings is filled by casting dataSourcesRow[DataSourceFieldNames.ColumnsSettings] straight to DataTable. A data source saved with null ColumnsSettings probably ends up stored as DBNull.Value, and that direct cast throws an InvalidCastException. The whole load then fails over an optional setting. Nearby fields already tolerate missing values through helpers like CastObjectToString and CastObjectToInt32. ImportIssuesNumber is also guarded by a Columns.Contains check.

I'll compare the value against DBNull.Value and assign null in that case, otherwise cast as before. I could use `as DataTable` instead, but that would also quietly swallow a value of the wrong type. I only want the null case to become null, and a real type mismatch should still throw. Code that uses ColumnsSettings later probably needs a check that it handles null. A test should save a data source with null ColumnsSettings, reload it, and assert that it loads with ColumnsSettings null. A second test should check that a real DataTable still comes back intact.